Several local names in the add-in's Smart View helper code are misleading or misspelled, which makes the option save-and-restore logic hard to trust. In the two routines that temporarily change sheet options and then put them back, one saved value is named after a different setting than the one it holds, and the three saved option values are called "indent level" values, which they probably are not. There are also typos: "Detination" in the HypCopyMetaData declaration and "VanPrpNames" in the sheet-info routine. Each name should describe what it holds, and behaviour must not change.

The two routines near the middle of the file follow the same pattern. They read sheet options 6, 7 and 9 through HypGetSheetOption, read options 41, 42 and 43 through HypGetOption, change sheet option 6, do their work, and in a finally block write every saved value back. The logic is fine. The names are the problem. The value read from sheet option 6 is called retvalBlank, and the one read from option 9 is called retvalMissing. The three option values are called rowIndndentLevelValue, colIndndentLevelValue and metaIndndentLevelValue, which is both misspelled and probably wrong about their meaning. Anyone checking that the finally block restores the right value to the right slot has to ignore the names and match the numbers by hand.

As I understand these option IDs, sheet option 6 is the missing-value setting, 7 is the zero-value setting and 9 is the no-access setting. Options 41 to 43 look like the column-side versions of the same three. So I will name them retvalMissing, retvalZero and retvalAccess for 6, 7 and 9, and columnMissingValue, columnZeroValue and columnAccessValue for 41, 42 and 43. retvalZero is already correct and stays as it is. Keeping the names paired this way also makes the link between each sheet option and its column option visible. The other choice would be named constants for the numeric IDs. That would touch every call site and the Ribbon1 wrappers, so I am keeping this to local renames and leaving the literal numbers unchanged.

The main risk is the swap itself. retvalMissing moves from option 9 to option 6, so I have to rename the old retvalMissing to retvalAccess before renaming retvalBlank to retvalMissing, in both the read and the restore of each routine. If I get it half done, the code still compiles but writes the option 9 value into option 6 and the reverse. That would quietly change the user's sheet settings after every run. The two routines are near copies of each other, differing at least in whether option 6 is set to true or false, so both need the same careful pass. The boolean casts on the HypGetOption outputs and the Convert.ToBoolean calls on boolVal stay exactly as they are.

The other fixes are small. In the HypCopyMetaData P/Invoke declaration, the parameter vtDetinationSheetName becomes vtDestinationSheetName. Parameter names play no part in marshalling, which is by position, so the native call is unaffected. A caller that uses named arguments would break, though, so I should search for any use of that name. In the sheet-info routine, VanPrpNames becomes VarPrpNames to match VarPrpValues next to it, including the loop bound and the dictionary insert.

In a helper elsewhere in the project, getBackupUniqueId keeps its result in a local called GetMACAddress, which reads like a method name and describes only part of what it holds. I will rename it to uniqueId in the same cleanup pass and leave the computation untouched.

None of this should change behaviour, so a test should confirm exactly that. For each of the two option-toggling routines, set sheet options 6, 7 and 9 and options 41, 42 and 43 to a mix of true and false values, run the routine, and assert each one comes back to its original value. The mix matters, because uniform values would hide a crossed restore. Running it once with the main work forced to throw would confirm the finally path as well. A clean build after the renames covers the rest.